MainViewFunctions refers to the system-type enum everywhere by its bare name, AnlagenTyp. With other files in the project changing, that bare name probably no longer resolves to one type and the class stops compiling. Every use should clearly mean the enum from CyriVik.Common. That covers the system-type field, the print-task choice, the EVNA fallback for new orders, the VVN_LIKE, MZ_LIKE and MOD_E bit checks, and the toolbar and menu visibility rules. The screen's behaviour must stay exactly as it is now. Only the naming should become unambiguous.

Right now this class writes the system-type enum as plain AnlagenTyp in many places. The private field _systemType is declared with it and starts at None. The print-task property returns MatrixReport when _systemType is VVN or MS624. ActivateControl falls back to EVNA when the type is None and the order is a Neubestellung. The visibility and enabling logic masks matrix.SystemType with VVN_LIKE, MZ_LIKE or MOD_E, or compares it against VVN and MS624. Every one of those references relies on the compiler resolving the short name to the enum in CyriVik.Common.

That reliance is the weak point. The class also reads CyriVikContext.CurrentAuftragsKopfRow.AnlagenTyp, a member with the same name. Other files are changing along with this one, so another type or namespace called AnlagenTyp is probably becoming visible here. I still need to confirm exactly which one it is. Once two candidates exist, the short name is ambiguous, or worse, it quietly binds to the wrong type. In a file with this many flag comparisons, that is not something to leave to import order.

I'll write the full name CyriVik.Common.AnlagenTyp at every type and enum-member reference. A file-level Imports alias would be shorter, but it keeps a bare identifier that readers can confuse with the row property of the same name. It also makes the file's meaning depend on a line at the top. Renaming the competing type is outside the scope of this class. Full qualification is explicit at each use and has no effect on any other file.

Care is needed in what I leave alone. The assignment of CurrentAuftragsKopfRow.AnlagenTyp to matrix.SystemType is a property access, not a type reference, so it stays as it is. Enums.AuftragsArt is a different enum and does not need touching. I also must not tidy up logic while I'm in these lines. Most checks require all VVN_LIKE bits, but the colSPos visibility uses CBool on the masked value, so any single bit shows the column. The SPos/marking-column code uses the all-bits test with not-equal. The menu rules mix _systemType, which may have fallen back to EVNA, with matrix.SystemType, which keeps the header value. The existing comments point out these differences on purpose, and each expression keeps its operators and operands.

Beyond this file, other files that use the bare name probably hit the same ambiguity. I should look through the project for other unqualified AnlagenTyp references, especially in UI classes near this one. I also need to confirm that the type of matrix.SystemType is the CyriVik.Common enum, so the masks and comparisons don't need conversions.

For testing, the first check is simply that the project compiles with no ambiguity errors. After that, behaviour should be pinned with cases over the system types. VVN and MS624 must still choose MatrixReport, and any other type, including the initial None, must choose FunctionsMatrix. A new order with type None must still treat _systemType as EVNA while matrix.SystemType stays None. A type with only some VVN_LIKE bits must still show the SPos column but hide the macro controls and Pridarix-only menu items. MOD_E gating of the OrgNr renumbering should also be covered, along with hiding the electronic filter for MS624 and VVN.